The config and tables region of Global is empty. Nothing reads the game configuration under StreamingAssets/res/config, and the reference tables under res/table, such as maps, roles, quests and skybooks, cannot be looked up. The language files are also never imported at startup, so error codes and UI texts keep their built-in defaults. Code that asks for a map name, a quest's name, a config section or the current time in seconds has nothing to call. I want one startup call that loads the language files and then the config, tables that can be looked up by id, and a seconds clock for time limits.

Global currently holds only network state. The config-and-tables region is empty, so proxies like SoulEquipProxy or ToyProxy and things like title expiry have no config or clock to read. I'll add a static `config` of type GameConfig and a `LoadConfig` that calls LanguageManager's three imports (ErrorCodes, StrDef, UI) and then deserializes res/config/GameConfig.xml. The language imports come first, before the config, probably so the texts are in place for whatever runs after startup.

For the tables, I don't want a hand-written manager per row type. A generic ReferenceManager<T> keyed by a selector lambda reads res/table/<T name>.xml lazily on first lookup. That keeps startup cheap and means adding a table takes its row class, its file and one field. So `mapr_mgr`, `role_mgr`, `quest_mgr` and `skybook_mgr` each key on `r.ID`. MiscManager stays its own type, probably because misc rows are looked up by a MiscConfig key and not by a plain id. Both the config and the tables go through one `LoadXml<T>` helper that opens a path under Application.streamingAssetsPath and runs XmlSerializer on it. `TimeTick` is UTC Unix seconds cast to uint, the unit that title and shop-refresh limits count in.

Edge cases need care. A section the file leaves out keeps the constructor's default, and its arrays stay null, so the proxies have to handle null and give their defaults. A missing id returns null instead of throwing. Tests should cover these:
- LoadConfig reads the known values.
- An absent section has a null award array.
- Lookups by id work, and a missing id gives null.
- ForEach counts the rows.
- Proxies answer their defaults once `config` is replaced with a bare GameConfig.